The message box class used across the application still carries the old LMS-prefixed name. The GUI controls are being rebranded to the RALVONO naming. Calls such as the Tile Scan calibration warning need to use the renamed message box so that the code builds against the renamed class. The text users see should stay the same.

In the calibration quality check, a calibration factor of exactly 0 or 1 sets bIsCalibrationQualityGood to false. It then shows an "Information" dialog through LMSMessageBox.Show telling the user to calibrate in the Light Path Settings before using Tile Scan. The GUI message box class is being renamed to RALVONOMessageBox. Panels and progress bars move the same way, to RALVONOPanel and RALVONOProgressBar. Any leftover call to the old name would break the build, so this call site has to switch too. I keep the message string, the caption and the return value exactly as they are. Only the type name changes.

The rename is not partial or aliased here. Other modules already call RALVONOMessageBox.Show, some through the fully qualified VelmeTro.GUI form, and I use the unqualified form here. I still need to check for remaining LMSMessageBox references across the project. Other LMS-prefixed controls, such as LMSLabel, probably stay for now. A clean build is the main test. A check that a calibration factor of 0 or 1 still returns false and still shows the same dialog would confirm nothing else changed.